The cooling-method globalization extension in Desktop.Motor.Infrastructure.Globalization still targets the old Siemens.Sizer.Shared.Motor.DomainModel.Enums namespace and the old CoolingMethod member names. The shared motor enums now live under Shared.Motor.DomainModel.Enums with renamed members, so this file no longer compiles against the current domain model. It should work with the relocated enum again while producing exactly the same text ids and the same available-to-not-available mapping as today. That way translated cooling labels and the "no product available" entries stay unchanged for users.

Right now CoolingMethodEnumExtension imports Siemens.Sizer.Shared.Motor.DomainModel.Enums. It switches on CoolingMethod.None, ForcedVentilation, SelfVentilation, SelfCooling and their NotAvailable counterparts, mapping each to an ID_ text key. A second method maps each available value to its NotAvailable partner and falls back to None. The shared enums have moved to Shared.Motor.DomainModel.Enums, and the members are spelled differently there: UNKNOWN, ForceVentilated, SelfVentilated, NaturalCooling, plus ForceVentilatedNotAvailable, SelfVentilatedNotAvailable and NaturalCoolingNotAvailable. WaterCooling and OpenCircuitVentilation keep their names. So the cause is purely a rename and relocation on the domain side, and this file has to follow it.

I want to keep every output string exactly as it is. UNKNOWN still yields "ID_Any", ForceVentilated still yields "ID_ForcedVentilation", and NaturalCooling still yields "ID_SelfCooling", even though the new member names no longer line up with the keys. I could rename the keys to match the new members, but that would break existing translation entries, so I leave them alone. The fallback in the pairing method becomes UNKNOWN, and it keeps its documented behaviour: NotAvailable values and UNKNOWN themselves map to UNKNOWN, so calling it twice never returns a NotAvailable value. The comments still say "None"; I may adjust them, but the semantics stay the same.

The same move touches sibling extensions. PoleSpeedFrequencySelectionEnumExtension gets the PSF_* names, and CoolingMethodLinearMotorEnumExtension now uses WaterCooling and SelfCooling. Many other files just need their usings switched from Siemens.Sizer.Shared to Shared. I should grep for any remaining references to the old CoolingMethod names elsewhere, and I should check that the new enum adds no extra members the switch silently drops to its default branch.

A test should pin down the full mapping table. Each CoolingMethod value, including UNKNOWN and every NotAvailable value, should produce the same text key as before. The pairing method should map the five available values to their NotAvailable partners and everything else to UNKNOWN, including the double application.